In the Shooter class, local variables inside Spawn and ManageUpdate are named with a leading underscore, the same way as the class's private fields. Examples are _spawnPool, _spawnPoint, _p, _deviation and _quaternion. This makes it hard to tell at a glance what is per-call state and what is a serialized field. The worst case is _p sitting next to the field _projectile, which reads like a typo. Please rename these locals to plain, descriptive camelCase names so the code follows the usual convention. Behaviour must not change at all.

Spawn looks up a SpawnPool in PoolManager.Pools by the prefab's name and creates one if none exists, then spawns the transform. ManageUpdate, once the rate timer elapses, resets _currentRate to _rate. It then picks a random spawn point through SyncedRandom and builds a rotation by jittering each quaternion component by up to 1 - _accuracy, then normalizing. Next it either instantiates the projectile or pulls it from the pool through Manager.Instance.GetProjectile and calls Setup on it. Finally it calls Shoot. All of those locals use the underscore prefix that the fields use. The worst clash is _p next to _projectile, and _quaternion only says the type, not that it is the rotation.

My plan is a pure rename. The pool becomes pool, and _spawnPoint becomes spawnPoint. _p becomes projectile, which is safe because the field is _projectile, so the two stay distinct. _deviation becomes deviation. _quaternion becomes rotation. In Spawn a parameter is also called rotation, but Spawn and ManageUpdate are separate methods, so the names don't collide. I'll keep the existing parameter name gameobject rather than widen the change.

The order matters and must not move. The SyncedRandom.Range calls have to stay in the same sequence and the same count. The point index comes first, then w, x, y, z. Reordering them would probably desync whatever relies on the synced random stream. I'm also leaving alone the decision to jitter raw quaternion components. A cleaner approach could rotate by random Euler angles, but that would change the random draws and the spread, which is out of scope.

Nothing outside these two methods refers to these locals, so no other code needs touching. It still needs a look that no field is already called pool, spawnPoint, deviation or rotation, since the new names would hide it. There is no new behaviour to test. A regression check should pin the output for a fixed SyncedRandom seed, covering the spawn point chosen and the resulting rotation, with pooling both on and off. It should also confirm that Shoot still receives the same layer, damage, lifetime and knockback values.